On the options panel, clicking buttons that have nothing to do with the avatar must leave the chosen face alone. Only the face picker's forward rocker should step the face. Otherwise players lose their avatar choice just by using other settings.

The options panel mixes avatar pickers with ordinary buttons such as passUseButton, evriTixToggle and Button_Feedback. The requirement is that none of those ordinary buttons moves faceEntry off its current selection. The cause probably lies in how click handling is wired across the panel, perhaps a listener shared beyond the picker. I still need to look at that wiring before deciding where the fix goes. Whatever the fix, it must not break the picker itself.

I want a test in OptionsTests that pins down both sides of this. Starting from OlderOptions(), it clicks the three non-avatar buttons in turn and asserts that faceEntry.selection.text still reads "Avatar.Face.1". It then clicks faceEntry.rockerForward and expects "Avatar.Face.2". A test that only checks the face does not move would also pass if the picker were simply dead. Checking the forward step as well rules out a fix that makes the whole panel ignore clicks.